The test suite has several private copies of the same setup code. The alarm tests keep their own helper for writing DES-encrypted project files (.nml, .uml, .mml). Other test classes each start MobileServer, ping it, send UDP frames and read SYSLOG in their own way. The shared ProjectFolder already writes encrypted files, but it always chooses its own root folder, so the alarm tests cannot use it on their existing directory. I want every test to build project files and talk to a server through one shared fixture, so the key handling and launch steps live in one place.

The alarm test setup builds a DEMO project under its own Dir. It writes the .dml and .aml as plain text. For the three files under DATA it calls a local static Secure helper with the path, the XML and a key. Secure writes the XML to the path plus ".x", calls FileSecurity.encryptFile to produce the real file with that key, and deletes the temporary file. ProjectFolder.WriteEncrypted already does the same job for the server and tag fixtures. That leaves two implementations of "how an encrypted project file is made", and they can drift apart.

The reason the alarm tests never used ProjectFolder is its constructor. ProjectFolder(string name) picks the root itself, probably a fresh temp folder. The alarm code needs the project under its own Dir, because other parts of the test, such as the modem COMPORT path built from Dir and the module loading, depend on that location. So ProjectFolder needs a constructor that takes a root and a name. The name-only constructor can then chain to it with the generated temp root. I would rather add that overload than keep Secure or copy ProjectFolder's logic into the alarm class.

In the alarm setup I create a Tests.Server.ProjectFolder on Dir and "DEMO" and call WriteEncrypted with paths relative to the project ("DATA/DEMO.nml" and so on). The keys stay NMLFILES, UMLFILES and MMLFILES, and the XML stays exactly as it is. The Secure helper goes away. ProjectFolder.Dir is Root + Name + "/". Dir must therefore end with a separator to land on the same folder as prj, and it does, since prj is built as Dir + "DEMO/". I need to make sure the new root-taking constructor does not clear or recreate the folder. The project object is created after Directory.CreateDirectory for DATA, and that DATA folder must survive. The plain-text files could also move to ProjectFolder.WriteFile, but they work as they are, so I leave them alone. Once Secure is gone, I need to check whether FileSecurity is still referenced in this file. If it is not, any import kept only for it can go.

The same idea runs through the server-side tests. The Edit test and TagServerFixture each start bin/MobileServer with ProcessStartInfo, poll with PING frames, close the "Mobile Server" window through X11 and pick the newest SYSLOG log. Each also has its own UDP Request helper aimed at DOWN_PORT_BASE plus a port. These belong in one shared server process type built on a ProjectFolder, a port and a phone id, with Launch, Request, Stop and a SysLog reader. TagServerFixture can then derive from it. The Edit test can build one on ProjectFolder(Prj.Root, "SRV5") with port 55 and "PHONE-55", which is the same two-argument constructor the alarm test needs. The header comment of the shared fixture should say that another project means a server process on a ProjectFolder whose files are written before Launch().

One difference needs care. The Edit test currently retries PING up to 60 times at 500 ms and stops early if the process exits. In the new flow the shared launch must do that waiting, so the first Request after Launch can use a plain 3000 ms timeout. The tag fixture's message about another MobileServer already running is worth keeping in the shared launch.

For tests, the existing alarm tests are the check. The user file with the valid and the bad phone number, the net file with uselogin and concurrent off, and the message sender file with its COMPORT and web account must all decrypt and load exactly as before. If WriteEncrypted encrypted differently from Secure, those loads would fail visibly. The Edit test should still see PING answered for PHONE-55, ERROR for OTHER, the SRV5 login reply and code 4 for a bad password, and "Project SRV5 loaded." in the log.